Intercompany elimination uses the wrong dimensions in two places. The session elements passed in are checked against dimensions that are not the session dimensions. The journal header is built from dimension types that do not match the session and header categories. As a result, session choices are validated against the wrong list, and generated elimination entries can lack the session and header coordinates the journal layer expects. The run also produces eliminations for company/partner pairs where both sides have no balance. Elimination should use the session and header dimensions consistently and skip pairs that have nothing to eliminate.

Right now `ValidateMemberList` gets the dimensions whose `JEType` is `Normal`, while the lookup it validates is built from `sessionElements`. The dimension list and the members come from different categories. `headerDimensionNames` is filtered on `Entry` or `Column`, which are not the session or header categories. The metadata side builds its header list from `Session` or `Header` dimensions, then `HeaderAndLine` ones, and its line list from `Line` or `LineOnly`. So the two sides disagree about which dimensions a header carries. I'll filter session validation on `DimensionJournalEntryType.Session` and the header names on `Session` or `Header`, so both places use one rule. Whether `HeaderAndLine` dimensions should also be added to the header names here still needs a look against how the elimination DTOs are consumed. The line filter here stays on `Line` alone, while the metadata side also accepts `LineOnly`. That mismatch probably deserves a check too.

For empty pairs, I'll prune `transactions` after all accounts are collected and before the loop that resolves `commonParents`, so no parent lookup or entry is built for them. I prefer that to filtering inside each per-account call, because this is one place with one clear rule. A pair is dropped only when `Amount` and `CorrespondingAmount` both equal zero exactly. A one-sided balance is a real mismatch and must stay. Near-zero amounts below `precisionThreshold` are also kept, so whether they should count as empty is a separate question.

Tests should pin down four things. Session elements are validated against session dimensions only. Header names include session and header dimensions and exclude line ones. A pair with zero on both sides is dropped. A pair with zero on just one side is kept and still gets its common-parent lookup.